Two tournament popups misbehave. When an add-on is offered while a rebuy popup is still open, its countdown runs about twice as fast and the popup closes well before its offered time runs out. In the ICM deal list, a player whose name contains a hyphen, such as "Jean-Luc", gets the name cut at the hyphen and the payout misread. The add-on should stay open for its full time, and the deal rows should keep whole names with the right payouts and highlighting.

In the add-on/rebuy view, every load subscribes UpdateTime to the timer's Elapsed event. The timer is only replaced after ClosePopup sets it to null, so an add-on that loads over an open rebuy leaves the handler attached twice. Each tick then takes two seconds off. The deal view has the same problem with DealPopupOpenTimer. I can detach UpdateTime before attaching it, which keeps one subscription and avoids rebuilding the timer. Since Elapsed fires on a pool thread, I am also moving the countdown and the TimerCount update onto the main thread. The close check should look at the whole count (tint at or below zero), not just its minutes and seconds. Then a countdown of an hour or more runs to its end, and one that starts at zero closes on its first tick. A Rebuy should show its total seconds instead of the "ss" remainder. I am also resetting ImgRebuy2.Opacity, so a popup reopened with IsTwiseRebuy set no longer shows a dimmed 2X button left over from before.

The deal entries have the form "rank]name-payout", but the code splits them on both ']' and '-', so a hyphen inside a name shifts the fields after it. The fix is to end the rank at the first ']' and start the payout after the last '-', which keeps any hyphen in the name. An entry missing either character still throws, as it does now.

I am adding two tests. The first fakes a 6-second add-on over an open rebuy and asserts the popup stays up for more than 4.5 seconds. The second seats "Jean-Luc" at Night Turbo and checks the deal rows for the names, the payouts, and the yellow highlight on the signed-in user.